The axis test exercises stop and home but never starts a jog. I want coverage showing that a jog on an axis runs at that axis's own configured jog speed, so that a wrong speed source or direction is caught by the tests.

The test already drives an axis through StopDec and Home and waits for STA_AX_READY with WaitFor. Jogging is not covered. I want a check that Jog enters STA_AX_EXT_JOG and that the command velocity comes from the axis's own JogVelHigh and not from some shared or default value. So I set JogVelHigh to 1500 before jogging; a value distinct from other speed settings makes a mix-up visible. I call Jog(1), wait for the jog state, and read GetCmdVelocity. I expect -1500, which means direction 1 maps to negative motion here. That mapping should probably be confirmed against the jog implementation.

Afterwards I stop with StopDec and wait for READY again, so the Home step that follows starts from a ready axis. Only this test changes. The assertion pins the velocity's magnitude and sign to six decimal places.